When Cmd emulator mode falls back to Ostrich 1.2 on COM1, the serial speed it sets is 91600. That is not a standard baud rate, so the fallback connection probably fails to talk to the device. It should be 921600, and the comment describing it should say the same.

In the Cmd branch of FrmMain, the fallback path turns off bool_31, switches emulatorMode_0 to EmulatorMode.Ostrich_1_2, sets string_2 to "COM1" and sets int_19 to 91600. Given the COM port next to it, int_19 is probably the baud rate. 91600 looks like 921600 with the "2" dropped, which is a common high-speed rate, and the comment above repeats the same wrong number. So I correct both the literal and the comment. The other branch, which only shows a notice, keeps the mode as Cmd and is not part of this fix.

I could add baud-rate validation or snap the value to a list of known rates, but that is a wider change. The actual fault is one mistyped constant. I still need to search the project for other 91600 literals or default settings that carry the same typo. A test should run the fallback path and check that int_19 is 921600, and that the mode, port and bool_31 values are unchanged.